The test level ends with a long empty stretch: the checkpoint and goal flags sit well beyond the last obstacle, the bird at 28.7. Their triggers also span a very tall column, so passing at almost any height counts. The flags should sit closer to the action, and their trigger zones should be much shorter.

In the test level, `Flag("Checkpoint", 42)` and `Flag("Goal", 44)` put the flags far past the bird at 28.7. That leaves a long empty run before the finish. `Flag` builds each trigger with `Box(g, 1, 30, true)`, a 1-wide, 30-tall trigger, the same height as the wind box. Passing the flag at nearly any height activates it. I am moving the checkpoint to 35 and the goal to 38 so the finish follows the last obstacle more closely. I am also shrinking the flag box height to 10. Changing the x values in `Flag`'s callers is simpler than adding offsets elsewhere. The height belongs in `Flag` itself, because both flag types share it.

Tests that hard-code the old positions must follow. The checkpoint-star test teleports the body to x=42 to hit the checkpoint, and it now needs 35. The completion test checks `level_1_time` in PlayerPrefs. A shorter course probably finishes sooner, so the stored value likely drops from 4 to 3. The teleport at y=0 still falls inside the shorter box, but that needs a check. The tests should pin down that the checkpoint activates at its new x and that the recorded completion time reflects the new course length.